NodeGraphBuilder still refers to the old node types: a bare NodeFactory and BaseNode. The rest of the graph code now uses the diagram namespace's factory and the Shape base type, so the builder no longer lines up with its base class or its callers. It should take and return the same types they do.

NodeGraphBuilder derives from NodeGraphCopier and passes its factory to the base constructor. The copier now takes an App.Diagram.NodeFactory, and its CopyNodes method works on IEnumerable<Shape>. The builder's constructor still takes an unqualified NodeFactory, while CreateNode and ResolveLinks take IEnumerable<BaseNode>. That mismatch probably breaks the base call and the hand-off of node lists into CopyNodes. Sibling classes such as ChainedNodeSession and ComponentSession have already moved to App.Diagram.NodeFactory and Shape. I could add conversions or overloads that keep the old types, but that would leave two parallel vocabularies in the code. Retyping the signatures is smaller and keeps one model.

The method bodies can stay as they are. ResolveLinks already filters the sequence with OfType<GraphNode>, so it works unchanged on a Shape sequence. Any callers that still pass BaseNode lists need a look. A test should build a component from a mixed set of shapes and check that the copied graph nodes and the resolved links match the input.